In the Dachzeichnung class, the code that walks a string of PV modules refers to the direction enum as `Typ.Richtung`. That partial name depends on what `Typ` happens to resolve to from the current namespace and imports. It is ambiguous now that the direction enum lives in `Galnelio.Typ`. The direction cases should name the enum unambiguously so the project builds and the string routing behaves as before.

The loop runs once for each module up to `verschaltungsdetail.anzahlModule`. It selects on `p_Richtung` against `Typ.Richtung.UNTEN`, `OBEN`, `RECHTS` and `LINKS`, and each case calls the matching `getNextModul...` helper. The enum is now declared in the `Galnelio.Typ` namespace, which also has an `UNBEKANNT` member. A bare `Typ` inside this class could bind to some other `Typ` reachable from the surrounding namespace. Probably that is a nested `Dachzeichnung.Typ` or something pulled in through an import, and then the cases fail to compile or point at the wrong type. Several related files switch to the fully qualified `Galnelio.Typ.Richtung`, for example `PVModul.StrangVerschaltungAuslegungsRichtung` and `getPVModulLautRichtungVonReferenzModul`. I follow that pattern here rather than add an import, because an import might bring in its own conflicts.

The mapping from each direction to its helper stays exactly the same. `UNBEKANNT` still hits no case, so `aktuellesModul` is left unchanged for that iteration. Any other bare `Typ.Richtung` or `Richtung` uses in this class still need a look. A test should build strings in all four directions and confirm that the module order matches what it was before.